Some page requests refer to pages by names such as "buy", "help", "latest_information" and "CONTACT", and license pages by "buy" and "buy_desc". The current page-type enums do not recognize these names. They should resolve to the existing page kinds without changing current behavior.

Today PAGETYPE only knows BUY, FAQ, DO_REGISTRATION, PRODUCT_INFO and PURCHASE_SMS, and PAGELICENSTYPE only knows COMMERCIAL_SMALL and COMMERCIAL_LARGE. Any code that turns a page name string into one of these, probably through Enum.Parse or a similar lookup, fails for the other spellings. I want those names to work alongside the current ones. I could add a separate string-to-enum mapping table. Instead I am adding alias members that are set equal to the existing values. That keeps the underlying integers unchanged, so stored values, switches and comparisons keep working, and name-based parsing accepts both spellings.

The catch is ToString. With duplicate values, .NET does not define which name it returns, so any code that builds a URL or file name from the enum's string form could now output "help" instead of "FAQ". I need to check the callers that format these enums and pin the names they expect. Tests should parse every alias and check that it maps to the intended value, check that the original names still parse, and check that the numeric values stay the same.